The home main screen subscribes to the static connectivity-changed event with an anonymous handler and never unsubscribes. Each time the registration runs, another handler piles up, and destroyed screens keep getting called and stay alive. The screen should react to each network change exactly once and stop listening once it is destroyed.

RegisterEnableNetWork currently attaches an anonymous delegate to Connectivity.ConnectivityChanged. That event is static, so the delegate captures `this` and holds the component for the life of the app. Because the delegate is anonymous, nothing can ever detach it. Every call to the registration adds one more handler, so ConnectivityChanged can fire several times for one network change, and it can also fire on a component that has already been torn down. I need a named handler so there is a stable delegate to remove.

I'll move the body into a private method that takes the sender and args, and keep the same conversion through args.NetworkAccess.Convert(). Before subscribing I'll unsubscribe first, which makes repeated registration idempotent without needing a flag. I'll override OnDestroy to detach the handler and then call base.OnDestroy. The initial check when access is not Internet stays as it is. I should confirm that the base class really exposes an overridable OnDestroy and that it runs on teardown. A test should register twice, raise the event once and expect one call, then raise it again after destroy and expect no call.